When a plane attribute (attack, HP or crit) is already at its top enhancement level, pressing enhance still takes the gold cost and then quietly does nothing. The player loses gold and gets no upgrade. A failed enhancement should leave the player's gold where it was before the attempt, for all three attributes.

In the enhance handler, the cost is evidently taken from the player's gold, which is `BBase.MY.MyBag[100].Count`, before the branch on `attrId`. Each branch then looks up the next level through `GetPlaneATTEnhance`, `GetPlaneHPEnhance` or `GetPlaneCRTEnhance`. When that lookup returns null, meaning there is no next level, the code returns early. That skips the level increment, the Save and the refresh. The gold stays deducted in memory and probably gets persisted by some later save. The existing comment in the attack branch already points out the unsaved deduction.

The cleanest fix would be to look up the next level before charging. But the deduction happens outside these branches and may feed other checks, so for now I refund inside each null branch. I add back `int.Parse(costEnhance.text)`, which I take to be the figure that was charged; I still need to confirm the deduction reads the same text. I also rewrite the attack-branch comment to match. A test should enhance each attribute at max level and check that the gold count is unchanged, and that the level and saved data don't change either.